The update window calls several helpers on Module1 whose names say nothing: two-letter names for showing an error, getting the program path passed to the downloaded setup, saving the user settings, and moving topmost windows back and forward around a dialog. The same short names are used by the export dialogs, the glossary code and the tests. Anyone reading the update flow has to look up each helper to learn what it does. The helpers should have names that say what they do, and every caller should use them. The update behaviour must stay exactly the same.

In the update form, every failure path calls Module1.ee with a type, a German message for the user, the exception's message, source, stack trace, target site, help link, and the file and function names. ee only forwards all nine arguments unchanged to ShowErrorNew. The setup launch passes Module1.dk() in quotes as the argument to tortetro_setup.exe, and dk returns FilePath() plus "tortetro.exe". The force-update path wraps the info dialog in Module1.df() and Module1.dg(). df records the open topmost forms and clears their TopMost flag. dg sets the flag again on the forms it recorded. The last-update timestamp is stored through Module1.dr(this.config).

None of this is broken. The issue is that the names hide what the code does. Even the doc comment on dg has to point to "the windows df stepped back", which shows how little the names say. I want each helper named for its effect: GetProgramFile, StepBackTopMostForms, RestoreTopMostForms and SaveUserSettings. The same cleanup reaches dl, which becomes GetGlossarDir in the glossary open form and the file-name builder, ec, which becomes HTMLEncode in the HTML export, and dy, which becomes RemoveShellVerbs in a test teardown.

For ee I could rename it and keep it as a wrapper, but it adds nothing over ShowErrorNew: it has the same parameters in the same order and passes them straight through. So I delete ee and have the five error sites in this form call ShowErrorNew directly with the same arguments. That leaves one error entry point instead of two. Its doc comment, "the update dialog calls it so", shows it only existed for this form. Before I remove it, I still need to search the project for any other caller of ee.

These are plain renames, so the bodies stay as they are. GetProgramFile still returns FilePath() plus "tortetro.exe". StepBackTopMostForms still stores the forms in the static topMostForms array. RestoreTopMostForms still walks that same array. I have to be careful with the dialog in buttonForceUpdate_Click: the restore call happens on both branches, the Yes branch that starts the repair and the else branch that closes the form. Both must switch to the new name, or the topmost windows stay behind on one path. The messages, file labels such as "FormUpdate.h", and function labels passed to ShowErrorNew stay unchanged, so the error window's text stays the same.

Other files also need to change. Both export dialogs call dr after the user confirms, the glossary open form and CreateFileNamen call dl, and the HTML writer calls ec throughout the meta tags and the image paths inside the JavaScript. In the writer, only the method name should change; the doubled backslashes applied afterwards stay where they are. The tests need updating too. Issue10UpdateTests compares the recorded setup argument with dk(), and a test teardown in another file calls dy(). The compiler will catch any caller I miss. Still, I'll search for each old name, because reflection or documentation might mention them.

For tests, the existing update test already fixes the important behaviour: after the simulated download, the argument the setup received must equal GetProgramFile(). The readme text must have been written to the temp folder, the main form must be disposed, and the saved config's LASTUPDATEDATETIME must be today. That covers SaveUserSettings as well. It would also help to check that after the force-update dialog closes, through either button, any form that was topmost before is topmost again.